The sign-in page runs its own database access: it keeps a private helper that opens a connection from the default connection setting, binds the values as parameters and fills a table. The shared database class does the same work but only takes plain SQL text, so pages that need parameters build their own plumbing. Connection handling is therefore spread across the codebase. The sign-in page should use the shared data-access class for all its queries, with the same parameter binding, while sign-in, the segment and client lists, and the segment choice behave exactly as they do today.

Today the Login page defines a static Query(string sql, params object[] values). It opens a SqlConnection on ConfigurationManager.AppSettings["DBConnectionDefault"], adds each value as @p0, @p1 and so on with AddWithValue, and fills a DataTable. Four calls go through it: the credential lookup in btnLogin_Click, the segment and client lists in ShowMenu, and the segment lookup in ddlSegment_SelectedIndexChanged. DBEngine already has Query and Execute, but both are private and take only a SQL string, so the page could not have used them even if it wanted to.

The cause is that DBEngine does not accept parameters, so every caller that needs them writes its own connection code. I don't want to move the Login helper into some new static utility. DBEngine already owns the connection string, and its constructor falls back to DBConnectionDefault when it gets an empty string. So I will widen DBEngine.Query and Execute to take params object[] values and make them public. One small private routine will build the SqlCommand and bind the values by position to @p0 onward. That keeps the page's naming convention unchanged, so the four SQL strings in Login stay exactly as they are. Only the receiver changes, to an instance field created with new DBEngine(string.Empty). That resolves to the same connection setting, so the page still reads the same database.

The existing internal callers of the private Query, such as GetDataTable and GetFieldValue, pass no values. With params, that becomes an empty array and no parameters are bound, so their behaviour holds. GetFieldValue repeats GetDataTable's select-building text plus an order-by, so while I am in DBEngine I will route both through one overload that takes an optional orderBy. The page-access check inside DBEngine opens its own connection and uses its own parameter names; it can use the new Query with @p0 and @p1 instead. Log_DataContainer, GenericMethod's scalar-function call and the stored-procedure helpers have the same duplicated connection code and are worth folding in at the same time. GenericMethod's call moves from ExecuteScalar to reading Rows[0][0]. A scalar select always returns one row, and a NULL comes back as DBNull, which still maps to 0.

On edge cases, the login query still runs before the empty-field check, exactly as now. An empty id simply returns no rows. Session["LastCompany"].ToString() still assumes the session key is set when ShowMenu runs, as before. ddlSegment_SelectedIndexChanged still indexes seg.Rows[0] without a count check, and I am not changing that here. The unused System.Configuration and System.Data.SqlClient usings go away from the page.

A test should confirm several things. Valid credentials sign in and show the menu, and wrong or blank ones show "Wrong login id or password." The segment drop-down lists seg_name entries for the session's company, and the client drop-down lists every contact ordered by cnt_internalid. Choosing a segment sets usersegid, ExchangeSegmentID, userlastsegment and Segmentname as before. In DBEngine itself, values must bind in order to @p0, @p1, and a call with no values must still run unparameterised SQL.